Three problems with the menu's startup behaviour and the self-promo banner need fixing. The country lookup before the GDPR consent screen freezes the game when the lookup services are slow, because the whole wait happens inside a single frame. If ip-api answers without a country code, the consent decision should be left alone. The banner's downloaded picture is placed where it does not actually belong to that banner's Image. The game should stay responsive, consent should still be asked once the country arrives, and the banner should show its own picture.

The country lookup in EndAnimIntro runs the WebClient downloads straight inside the coroutine. A slow ip-api or geoPlugin therefore stalls the frame for as long as the service takes. Its regex expects the "countryCode" value to be followed by "isp". When the answer is a "fail" body with no code, the regex finds nothing. The empty result does not match the "error" branch, so it falls through to the country handling. QueryBanner writes the downloaded texture into the Image's material.mainTexture. That is the shared material, not the banner's own sprite. The test reads it back the same way, so it passes without checking anything real.

I plan to move the lookups into a Task.Run and have the coroutine wait on it with WaitUntil. That is less work than rewriting the code around UnityWebRequest, and the existing try/fallback structure stays as it is. I will loosen the regex to take whatever sits inside the quotes. An empty country then gets the same treatment as "error". The banner will get a proper Sprite.Create from the texture, and the scene dump will report the sprite's texture size.

For the tests, the fake services need a delay, a "" answer for ip-api meaning a fail body, and one thread per connection so that a delayed reply does not block other requests. The first test will step the game in small waits with a 1000 ms delay. It will check that CanvasGDPR still appears and that no single step takes longer than 500 ms. The second test pins down that a fail answer leaves GDPR_KEY unset. The banner test will read sprite.texture and expect 320x50.